Special clothes (skirts that change shape to match the trousers) have three problems. When a skirt's texture fails to load, its version is still marked as up to date locally, so it is never fetched again. When a skirt's model bundle fails to load, the lookup for the trouser-matched shape throws, when it should report the shape as not found. When trousers change, refreshing the skirt activates and records the cached template itself instead of a separate copy, which corrupts the cache. Wearing, refreshing and failed loads should all behave cleanly.

Right now the texture-only path in SpecialClothBase calls AvatarSys.instance.UpdateLocalVersion(texName) even when texture is null, and the comment says so outright. The full-model path does the same after recording the new instance. As a result, a failed download is recorded as current and is probably never retried. I'll update the local version only when the texture is non-null, in both paths. The texture-only path already has a non-null branch that replaces the texture, so the call goes inside it.

GetShowModelByPants indexes clothDic[modelName] directly. If GetModel failed, that key is missing and the lookup throws. The callers already check for a null show, and the wear path logs "showName not find, showName=..." when nothing matches. I'll use TryGetValue and return null so this case goes through that same path. Catching the exception at each call site would also work, but returning null matches how the callers already handle a miss. A test should load a corrupt bundle and expect exactly two errors: "加载模型失败" and "showName not find, showName=c8_m06_a_5".

RefreshPosition currently sets the template from clothDic active and stores its transform in r.mModel. After that, the record owns a cached object, and the next refresh or despawn acts on the template itself. Instead I'll return the current r.mModel to the pool with manager.Dspawn, create a fresh instance via manager.Create(show.name), and copy the mesh across with ChangeMesh, which mirrors how the wear path builds instances. I'll then activate that instance and record it, and update the doc comment to match. It is worth checking that r.mModel is never null at this point. Tests should confirm that switching trousers shows the right variant (for example c8_m06_a_4 but not c8_m06_a_5) with the texture kept.